This page no longer compiles. Its using directives still point at MilaDor.DAL.MainRepository as a namespace and at MethodBoundaryAspect.Fody.Attributes. Its call into QuestionsPage.InitPage also uses a named argument that does not match the method's parameter name. The build needs to pass again, with the page behaving as before.

Elsewhere in the project MainRepository is now used as a type, through using static MilaDor.DAL.MainRepository, and no longer as a namespace. So a plain using of MilaDor.DAL.MainRepository here fails to resolve. The MethodBoundaryAspect.Fody.Attributes import is being dropped across many files, so this file should lose it too. MilaDor.Helpers looks unused here; I'll drop it and let the compiler confirm nothing else depended on it. Nothing in this page seems to need MainRepository members, so I remove that import rather than adding a static one.

The second problem is the call in the handler. It passes category: to QuestionsPage.InitPage, but the parameter is declared as cateogry. A named argument has to match the declared name exactly, so I change the call site to cateogry:. Renaming the parameter would be tidier, but it reaches into QuestionsPage and its other callers, so I keep this fix local. I still need to check that isCheckCorrectAnswer matches its declared name. The check that matters is a successful build, plus tapping into a quiz to confirm it still opens QuestionsPage through AppShell.Goto with the category and the check-answer flag passed through.